The title-screen test that taps through to my page repeats, inline, the whole list of server answers that my page's own tests already keep. The two copies can drift apart. That test should use the same list, so that the visit's answers are defined in one place.

The other test taps m_TapToStart and runs until SQ_MyPageCtrl reaches CLICK_LOOP. Its inline answers cover the HalfMonthBoost, MonthLimitProduct and Mitama calls, DailyLogin as "{}", CharaList, Mypage, RequestCheck and RequestProposal. MyPageTests already has a static Answers(dailyLogin) helper that builds that sequence, but the helper is private, so the other test can't call it. The simplest fix is to raise Answers to internal. Then the other test calls MyPageTests.Answers("{}"). I'd rather do this than move the list into a new shared helper class, because Answers already takes the DailyLogin body as its one varying piece.

I still need to check that the rest of Answers matches the removed inline entries exactly. That means CharaList using ScreenRun.Charas, the same Mypage body, and the two Request answers. If it does, the other test's behaviour stays the same. It should still reach CLICK_LOOP, and ScreenRun.Errors() should report nothing new.